The publish routine in the course publishing window has an awkward nested block. After the outer check already confirms that the source and target directories exist and that the home page URL is not empty, the code checks for an empty home page URL a second time. That extra check does nothing, but it forces another level of indentation around all of the real work. This makes the routine harder to read and review. Please tidy it up so the flow is flat and obvious. Publishing, preview and the error message for a missing home page file must behave exactly as they do now.

The outer guard in this routine runs the publish steps only when Directory.Exists(sSourcePath), Directory.Exists(sTargetPath) and !string.IsNullOrEmpty(sHomeURL) are all true. Inside it, the code tests !string.IsNullOrEmpty(sHomeURL) again. Only after that does it reach the check that matters, File.Exists(sHomeURL). So the work has three levels of nesting, and the inner empty-string test can never fail. The outer condition has already ruled that case out.

The real steps all sit under File.Exists. First initControl(false) runs. Then the player template and the courseware are copied into the target. The directory holding the home page is copied into a freshly recreated sChangingDir. The script folder for SCORM 1.2 or 2004 is chosen from BLL.Constant.iCurSCORMVer. Last, those scripts are copied into a scripts folder under each direct subfolder of SCOs, or into none if SCOs is missing. If the file does not exist, the else branch shows "课程首页的源目录或目标目录不存在." and returns. That return keeps the success message and the preview from running.

My plan is to drop the redundant inner test and move the File.Exists branch and its else up one level, directly under the outer guard. The body of the work stays the same statement for statement, only shifted left. I considered the other option the code invites, which is to keep the inner check and take the empty-string test out of the outer condition. I don't want that. The outer condition is one gate for all three preconditions and reads fine as it is. Moving the emptiness test inward would split the preconditions across two places and keep the extra nesting. Since the inner check is the dead one, it is the one to remove.

The edge cases to keep in mind are where control goes, not the values. When sHomeURL is empty, the outer guard still fails just as before, so that path does not change. When the home page file is missing, the code still shows the same message and still returns before MessageBox.Show(this.g_sWinTitle + "成功！"). I have to make sure the else binds to File.Exists and not to anything else once the braces are reshuffled, or a missing file would fall through to the success message. The SCOs handling keeps its sourceDirInfo.Exists fallback to an empty array, so a course with no SCOs folder still publishes without copying any scripts. I also need to check that sScormJsDirPath is still declared in the enclosing scope, because the version branches only assign it.

Nothing beyond this block should need to change. The method signature, the variables it reads, and the code after the guard, the success message and the bPreview handling, all stay as they are. No other file depends on how the inside of this method is nested.

A test for this should cover three things. A publish with valid directories and an existing home page file should copy the template, the courseware and the home directory, and put the right version's scripts into each SCO's scripts folder. It should then show the success message. A publish where the home page path points at a missing file should show the directory-missing message and nothing else: no success message, no preview, and no copying into the target. A course without a SCOs folder should publish without errors, and no scripts folders should be created.